The performance-selection dialogs (singer and cast choice, the bonus-costume list, show confirmation, status detail, event boost confirm and use, and the supply dialog) get their content dialog through a helper they inherit from the shared dialog base class, not from MUContentDialog.GetContentDialog, which newer code already calls. These dialogs should get their dialog from that same place, so the shared base no longer has to provide it. Every dialog must look and behave as it does now: same titles, button labels, callbacks and completion handling.

Today every method in MUSelectPerformanceDialogs builds a content object, fills it with SetContent, and then calls GetContentDialog(false, true).ShowWithButton with no qualifier. The class derives from MUDialogs, so that name resolves to a member inherited from the base. Newer dialog code, such as the friend-selection content, already calls MUContentDialog.GetContentDialog(false, true) explicitly. So the project has two routes to the same dialog, and this file uses the older one through inheritance.

I want every call site here to name MUContentDialog directly. The base class can then probably drop or stop relying on its copy of the helper, and readers no longer have to trace the inheritance chain to find where the dialog comes from. I could keep a forwarding member on MUDialogs, or change this class's base. The forwarding member keeps two routes alive, which is the thing I want to stop. Changing the base is a bigger move, because MUSelectPerformanceDialogs may use other members of MUDialogs. That still needs a look before anyone tries it. Qualifying the calls is the narrowest edit and leaves the class hierarchy alone.

The arguments have to stay exactly as they are: false and true for the dialog factory, and the same seven arguments to ShowWithButton in each case. That covers title, content, OK action, OK label, cancel action, cancel label and completion. I need to confirm that MUContentDialog.GetContentDialog takes the same two parameters with the same meaning as the inherited helper. It should return a dialog whose ShowWithButton accepts this seven-argument form, including the calls that pass null for the cancel action, cancel label and completion. If the static version differs in its defaults or in what those booleans mean, the modal behaviour would quietly change.

The behaviours already described in the comments must survive unchanged. The singer and cast dialogs read content.selectSingerId only when OK is pressed, and they null-check okAction. The bonus-costume list's OK button goes to MUSceneID.CreateCostume with QuickStar, and its close button runs an empty action. The show-start dialog calls action() without a null check. The boost-use dialog opens the used-item dialog from the request's completion callback, not from the response callback. The supply dialog passes the caller's completion straight through. None of this should change, because the only change is the expression that obtains the dialog.

Beyond this file, I should search the other subclasses of MUDialogs for remaining unqualified GetContentDialog calls. Once the base member goes away, any such call would fail to compile or bind to the wrong thing. Code that calls the specialised factory on MUPresentBoxContentDialog is separate and should not be touched.

A test should first make sure the project compiles with the inherited helper gone. Then, for each dialog, it should check that the title and button labels match the current strings. It should confirm that choosing a singer or cast and pressing OK delivers the id selected at that moment, and that the bonus-costume OK button triggers the CreateCostume scene change. It should also check that the supply and singer dialogs run their completion callbacks when closed.